The SyreMex sources pull in namespaces from hardware and imaging libraries (ASCOM, Pylon, Emgu, AForge and others) that the project does not rely on. This makes the code fail to compile wherever those assemblies are absent. Each file should reference only what it actually uses, so the project builds cleanly on its own.

This file starts with using directives for ASCOM.DeviceInterface, ASCOM.DriverAccess, PylonC.NET, System.Media, CurveLabelling, and aliases for OSVersionInfo, ImageProcessor and DisplayProcessor. The code shown needs only System, System.Drawing, System.Threading and System.Windows.Forms. The drawing routine also creates a System.Windows.Media.LineSegment that is never used. That line pulls in a WPF type for no reason, and the comment next to it concerns screen coordinates for ControlPaint, not that segment. I am dropping the directives and the dead local. This is better than adding references to assemblies the code does not need. The aliases OSVI, IMP and DISP probably have no remaining uses, but I still need to search the file to confirm.

Other files in the project get the same cleanup. One also drops its SyreMex. qualifier on EventAnalysis, and another deletes an unused PlanetsDataCalculation instance. I still need to check the files that are not shown for hidden dependencies. The real test is a clean build with the third-party references removed. The drawing behaviour should stay the same.